The type that carries a log category and a display title for searches and navigation operations is called `tb2`, a name that says nothing about its purpose. That makes call sites like code-jump searches hard to read. It should have a descriptive name everywhere it is used.

Today `ActiveSearch` builds a `GlobalSymbolSearch` and passes it `new tb2(LogCategory.Console, "CodeJumps")`. The same type appears in the `GlobalSymbolSearch` constructors and its `_Callbacks` field, in `ProjectJalsaVioBackend.SearchEntities`, and in the static titles on `NavigationLabels`. Every use pairs a `LogCategory` with a human-readable label, so the value is in effect a title for an operation. I am renaming the type to `OperationTitle`. The parameter and field names stay `callbacks`/`_Callbacks`; I leave them alone to keep this a pure type rename.

This is a rename only. Constructor arguments, search flags, scope and behaviour stay as they are. The risk is a missed reference, so I still need to check the type's declaration and any other users elsewhere, which the compiler will flag. No new test is needed beyond a build and the existing search tests passing unchanged.